The paragraph property class exposes its Word paragraph settings under meaningless names such as c_S82, c_R8W, c_QF0 and c_TO6. Several of the summary comments also disagree with the setting each property actually reads. Anyone working on paragraph formatting, list membership or frame positioning has to look up the raw property code to learn what a property means, and mistakes come easily. Each of these properties should have a name that says what it holds, for example keep-with-next, alignment, list level or frame width. Every caller should use the new names, and stored values and behaviour must stay exactly as they are.

Most properties in this class follow the same pattern. It takes a fallback from this.parent, or a fixed default at the top of the chain, and passes it to a c_CUW getter keyed by a hex code. The names carry no meaning. The Chinese and English summaries are often wrong too: the one on c_Z82 talks about list indentation, but the code it reads is 0x840f, the left indent. Someone who trusts the summaries will misread the code. The hex codes, on the other hand, are reliable, so I can name each property after the code it reads.

Read that way, the codes map as follows. 0x2405, 0x2406 and 0x2407 become KeepLinesTogether, KeepWithNext and PageBreakBefore. 0x2431 becomes WidowControl. The older 0x8411, 0x840f and 0x840e indents become FirstLineIndent80, LeftIndent80 and RightIndent80. The newer 0x8460, 0x845e and 0x845d indents become FirstLineIndent, LeftIndent and RightIndent. 0xa413 and 0xa414 become SpaceBefore and SpaceAfter, and 0x245b and 0x245c become SpaceBeforeAuto and SpaceAfterAuto. 0x2461 becomes Alignment. 0x460b and 0x260a become ListOverrideIndex and ListLevel. The frame group, 0x8418, 0x8419, 0x841a, 0x261b, 0x442b and 0x842f, becomes FrameX, FrameY, FrameWidth, FramePositionCode, FrameHeight and FrameHorizontalDistance. c_YO6 becomes StyleIndex. Keeping the "80" suffix matters, because otherwise the two indent families would look the same and a caller could pick the wrong one.

This has to be a pure rename. An alternative would be a readable wrapper layer over the old names, but that leaves two names for every setting, and the cryptic names would keep spreading. Renaming the properties themselves is the cleaner fix. Each getter refers to its own name through this.parent, so that recursive call changes along with the property. Nothing else in the getters changes. The defaults stay as they are: -1 for ListOverrideIndex, which means no list, and 2 for Alignment, where most other properties default to 0. The c_CUW keys and the types (bool, byte, Int16, UInt16, the JustificationCode cast) also stay the same. The IsInList check becomes ListOverrideIndex > 0 && ListLevel >= 0. Its comment gets the new names, and its meaning does not change. The two accessors that pick bits out of the frame position byte (bits 4–5 and bits 6–7) now read and write FramePositionCode. The StyleIndex setter keeps its current no-op body.

I am leaving the summary comments as they are for now. Rewriting them properly is separate work. Once the names are right, the mismatches are easier to spot.

The properties are internal, so every caller inside the assembly has to be updated in the same change. I know of several. The paragraph format wrapper in ComponentPro.Word uses the frame offsets and the keep, widow, indent and spacing properties, and divides the twip values by 20. ParagraphFormatMapper uses Alignment throughout its 9219/9313 priority chain and sets the keep flags. ListFormatConverter and the style deserializer read ListOverrideIndex and ListLevel. Other places probably use these properties too, so I will rely on the compiler to find any reference I miss.

The goal for tests is that nothing changes. A paragraph with no settings on it and no parent should still report Alignment as 2 and ListOverrideIndex as -1. A child with no explicit value should return its parent's value. A left indent of 720 twips in the 0x840f slot should still come out of the format wrapper as 36. A style with a list index above 0 should still get its list and level applied, and a style with 0 or less should not. The FramePositionCode bit accessors should still return 3 when the byte holds 0x30.